The MPP and QI test-case code is full of redundant casts: `(double)` on `DecodedVal`, `(MsgType)` on `msgType`, and `as QIMsg` on messages that are already that type. They add noise and hide what the comparisons do. Remove them and keep behaviour unchanged.

In the operating-mode check, `DeviceIdentifier` takes `(double)(DeviceIden.DecodedVal)`. Other code compares `DecodedVal` straight to literals like 0 and 2 and assigns it to a `double` (`val2`) with no cast. That makes it probably a `double` already, so the cast does nothing. One file also writes `(MsgType)x.msgType == MsgType.X` in lambdas over `qIMsgs`. Elsewhere `msgType` is compared to `MsgType` members directly, so it is already that enum. `(nextmsg as QIMsg).iMsgElements` is the same pattern: a no-op cast on something already typed.

I remove each cast rather than add helpers, because nothing needs converting. The code compiling is the main check that the types match. If `DecodedVal` turned out to be another numeric type, dropping `(double)` would change the conversion or fail to compile. I should confirm its declared type. The null-element throw is unchanged: it still happens on member access and is caught below. The `refdeviceId == -1` sentinel is untouched. A test should confirm that packet selection and identifier values come out the same on a recorded capture.